The application server client's Set_Appserver method, which COM callers see through the IAppServerFacade interface, takes two parameters named only valueA and valueB. The backing fields share those names, and the discovery wrapper's constructor does too. Nothing in the signature tells a caller which argument is the net.tcp base address and which is the service name under it. That makes it easy to pass them in the wrong order, and the only explanation sits in a doc comment. The goal is for the signatures and stored state to say what each value means, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds a KactusDiscovery.ServiceWrapper from them. It aborts any existing channel and keeps the new wrapper's Channel in this.com. InicializaServer replays the stored pair on reconnect. The wrapper joins the two with new Uri(new Uri(valueA), valueB), so the first value is the base address and the second is the service name. That ordering shows up only in the wrapper's summary comment. The field comment in the client just says "the two values last given", which tells the reader nothing.

I want to rename the parameters in all three places to baseAddress and serviceName: the client method, the IAppServerFacade interface declaration and the ServiceWrapper constructor. The backing fields become g_baseAddress and g_serviceName. I'll also rename the local wraper to wrapper while I'm in that method. I'd rather rename than only expand the comments, because the name is what a caller sees in IntelliSense and in the COM type library. A comment on a private field never reaches the caller. Wrapping the pair in a small type would make the names clearer still, but it would change the COM-visible signature. Renaming keeps the method's shape and the interface's Guid as they are.

Parameter names are not part of the binary COM call, so existing callers that pass the values by position keep working. Late-bound callers that use named arguments would break. I should check whether any script calls Set_Appserver by argument name before I rename. The comments need updating to match: the field summary and the wrapper summary, while the InicializaServer note already says "values" and still reads fine. The existing behaviour stays as it is on purpose. If Set_Appserver was never called, the reconnect path still hands two nulls to the wrapper.

Nothing observable changes, so the tests should pin down that nothing moved. Set_Appserver with a base such as net.tcp://localhost:8523/ and a service name should still resolve to the same endpoint URI. A second call should still abort the previous channel. The reconnect path should still reuse the last base address and service name that were stored.